The club job tests' lobby helper hand-initializes managers that lobby startup should provide and uses reflection to push the current account into private fields of the club models. The helper should rely only on normal lobby entry, so the tests exercise real startup rather than patched internals.

Right now `Lobby(guildSerial)` calls `EventJobTests.EnterLobby()`. It then initializes `DepthManager`, `FirebaseManager` and `ShopProducts` itself, with a comment saying this mirrors what GlobalInstance starts before the lobby. It sets `guildSerial` on the account. Finally it uses reflection to overwrite the non-public `myAccount` field on `UIModelManager.MyClub` and `UIModelManager.ClubBattle`, because those models are loaded once per process and would otherwise keep a stale account. That ties the tests to a private field name and duplicates startup work. If these steps are still needed, the tests are hiding a gap in how the lobby is entered, not checking it.

I want the helper to call `EnterLobby()`, set `guildSerial`, and return the UI controller manager. The `guildSerial` assignment stays because each test picks its guild. Before relying on this, I still need to confirm that `EnterLobby` or the models themselves now cover the manager initialization and the current account. The tests should show that the club and club battle models see the `NetData` account of the current test, including its `guildSerial`, when several tests run in one process. The `BindingFlags` using may become unused once the reflection goes away.